The tutorial test drives the loop step with a plain stroke, as if the ball could be swung at once. The real tutorial does not allow that. On the tee-off step the swing is held back until the ball is moved in front of the loop and the placement is confirmed with the tee-off button. The test should walk through that flow, and the test host's loop lane has to sit where the tutorial expects the ball.

Right now the tutorial test calls Stroke(1.2f) straight after the skip-button checks. The host builds "loop" like every other lane, at the origin. The tutorial's tee-off step waits for the ball at x 5.175–5.24 (TutorialFullLaneRulesController), so the ball can never land in that window. The test only gets through because it skips the gate entirely. I want the host to build the loop lane 5.2 m along +x, and I want the test to prove the swing is blocked until the player has placed the ball and confirmed it.

The host change is to give buildLane an origin parameter and register "loop" with a LoopOrigin constant. Every other lane keeps Vector3.zero. Moving all lanes would be simpler but would disturb the other lane tests. In the test I check four things. A first drag on the "pitch and roll anchor point" joint leaves targetAngularVelocity at zero. Pressing the tee-off button shows TUT_STEP4_MOVEBALL_WITHFINGER. After a drag of (-3, 0) over 40 frames, TUT_STEP4_CLICKAGAIN_TOVALIDATE_BALLPOSITION appears. After a second press and WaitLaneReady, the same swing drag must give a velocity magnitude above 0.1.

Stroke probably aims at the hole position measured from the origin, which is now wrong for this lane. So I call HitBall with the direction from the ball to LoopOrigin + HolePosition and scale it by 1.2. One edge case still needs a look: the (-3, 0) drag has to bring the ball into the narrow x window, and that depends on the screen-to-world mapping. I also move the mouse back to the centre and run one frame before CheckTutorialMessage, so the intro's last page is dismissed cleanly before the tee-off button is pressed.